The Game scene our tests build cannot reach the basement. A signed-in player who has finished task 1 and has no run in progress should land in the basement, tap a hero figure, pick that hero in the selection window, and walk the hero into the portal to start chapter 1. Today that path breaks because the scene lacks what the basement and its hero need to load and run. The tests need the full basement flow to work end to end, so that hero selection and the hand-off into a new run can be checked.

The scene builder sets up the game and message canvases, the damage display, the spawn manager and the GameController. It registers prefabs such as the damage display, the lock target and the game windows, and it builds the hero with HeroCmp, CritCmp and BuffEffectCmp. It registers nothing under "Prefab/Basement", so GameController.LoadBasement has no prefab to load. The hero selection window is built only inside a test helper, and no other test setup can use it.

The basement prefab has to match what BasementController's Awake, Start and InitDataFromProfile look up. That means a SelectHero figure under "Hero/Hero1" with HeroId 1, which can be tapped and picked. It also needs the portal at "protal" (the name is unclear, but it has to match the lookup), the chest with its ItemRoot, the DailyReward prop under "Interactable" with an AnimationController carrying the "1" and "2" loops, the GameEntry text, and the Environment with its Window, Shadow and BasementEnvController. Add the two RChest reward chests with their skin, bar and text, LastHeroPos, and a Canvas with the WindowContainer and the serialized _selectUI. The controller also needs a tilemap so the hero has ground to stand on. A TilemapGroup with a 16 by 10 MapSystem.GROUND layer of blank tiles should let MapSystem report a single room.

The basement triggers more behaviour than the prefab alone. The hero greets the player through DialogManager.Find<GameDialogBoxUI>, so the message canvas needs a dialog box with an Arrow, a Panel holding a Text, and a CanvasGroup. HeroCmp.RegisterPickUpEvent shows a mark over the hero when a pick-up is in reach. That needs an ExpressionCmp on the hero and a pooled "common/Attention" prefab for ShowAttentionEffect. I register the Attention prefab through Register rather than Engine.RegisterAsset, because pools outlive Engine.Reset and a pool left from an earlier start must pick up the new prefab. I also add a MeshRenderer to skeleton models in AddSkeleton. The renderer is probably read somewhere in this path; I still need to confirm where.

For the selection window, I could build a second copy in the scene builder. Instead I move the test helper's construction into a public GameScene.RegisterSelectHeroWindow and call it from RegisterBasement. The test helper then calls that method and keeps its own RegisterMask. This keeps one definition, so the window the basement opens and the one the window tests use cannot drift apart. The node list stays the same: the SelectButton, UnlockButton and UpgradeButton, lvbar/Image, the SpecialUnlockButton text, both bars, the lvprogress text, the TryButton condition, the four stat texts, the ability spine and the ability scroll content.

Some edge cases need care. The figure has to sit where the hero can be placed near it, and LastHeroPos needs a position as well. The mask is not part of the scene; tests that open windows still register it themselves. Once the portal has taken the hero into the run, the basement has to go away cleanly, and nothing here should keep BasementController.Instance alive.

A test should start signed in with task 1 done, load "Game", and wait for BasementController.Instance and a single room config. Before the tap, it should assert that there is no hero and that ExtraCounter is 0. It should then tap Hero1, step once, and check that the current window is a SelectHeroWindow named "hero_1", then select. After that it should check that the hero has Rank 1, ExtraCounter is 1, the hero stands within half a unit of its figure, and the figure is hidden. Finally it should call the portal's OnPickUp with the hero and wait for chapter 1 with more than one room. At that point it should assert that BasementController.Instance is null and that the same hero entity carries over.